When the model has no members, the list of selector forms offered to the user comes back completely empty. That hides forms that need no member at all: drawing/sheet lookups by table and name or index, no-arg DesignData singletons such as Job(), and the hint to use ListAPITypes. An empty model should still advertise those forms. Only the member-based ones should be left out.

Right now the descriptions builder checks Instance.MemberCount() and adds every entry inside the `memberCount > 0` block. That includes the Drawing("TableName", ...) form, the TypeName() singleton form and the ListAPITypes hint. The comment above the block even records this: with no members the list is empty and "not even the non-member forms are offered". That is the bug. Those three forms don't depend on members, so gating them only hides valid selectors in a fresh or empty job. I'll keep the member-dependent entries (Member, Bolt, Weld, Hole and whatever else sits in that block) inside the guard, since the Member(1..{memberCount}) range makes no sense at zero. I'll move the three member-free entries after the guard so they are always added, and rewrite the comment to match. I won't drop the guard entirely, because that would list an impossible Member range.

A test should pin two cases. With zero members, the result holds exactly the drawing, singleton and ListAPITypes entries. With one or more members, the member entries come first and the member-free ones follow. Related path-resolution work on End(...) selectors and property lookup is happening elsewhere and needs no change here.